On the notification page, the ink bar and its manual button can end up responding more than once to a single tap, key press or click. This happens when ShowFlyout or ShowFlyoutButton is set to true repeatedly, for example on every poll. The manual button also fails when nothing is listening for its click. This shows up when a toast opens the page for a printer that is no longer installed and no buttons are shown. Setting either property to true, however often, should wire the control exactly once. A click with no listener should do nothing instead of throwing.

Today the ShowFlyout setter adds InkBarRootGrid_Tapped and InkBarRootGrid_KeyUp to the grid every time it receives true. ShowFlyoutButton does the same with inkErrorManualButton_Click. Nothing checks whether the handlers are already attached, so every repeated true stacks another subscription. One tap then opens the flyout several times, and one click raises butnClk several times. Separately, inkErrorManualButton_Click calls butnClk directly. If no one has subscribed to that event, the call throws. That is probably the failure on a page opened for a missing printer, where no button wiring happens.

The simplest fix that keeps the existing contract is to detach each handler just before attaching it. Removing a handler that isn't attached is harmless, so the result is always exactly one subscription. The other option is a private "already wired" flag. That adds state and would also need resetting if unhooking on false were ever added. The documented behaviour that false leaves the hooks in place stays as it is. I'll update the summaries to say the wiring happens once however often the property is set. For the null event, a null-conditional invoke is enough.

The battery control has the same ShowFlyoutButton pattern and the same direct butnClk call in manualButton_Click, so it gets the same treatment. Tests should cover two things. Opening a notification from a toast for a printer that is no longer installed should poll without errors and leave the help button collapsed. Ink and battery should hide once the printer disappears.